The create-room dialog decides whether the ticket option and event rooms are blocked by comparing mission status against an old status value. It no longer matches how user missions report completion. Both checks should use the single shared "mission finished" status, so finishing a mission reliably unlocks them.

Right now the dialog reads two user missions. If mission MISSION_ID_65 exists and its StatusType equals MissionStatus.CLEAR, it clears _isBlockTicket. If MISSION_VER2_13 exists and its StatusType is not MissionStatus.CLEAR, it takes the master mission and sets Mission_13_Name from PopupStartTitle. UserMission.StatusType is probably typed as MissionStatusTypeEnum now. Other views are moving their finished-mission checks to MissionStatusTypeEnum.DONE, and this file still compares against the legacy MissionStatus type. I will swap both comparisons to MissionStatusTypeEnum.DONE rather than add a conversion from the old type, because one shared "done" value is what the other screens are converging on.

The null handling must not change. The comments say a missing mission 65 keeps the ticket blocked, and a missing VER2_13 record leaves BlockEvent false. Any remaining MissionStatus references in the project still need a look. Tests should cover both missions in three states: finished, unfinished and absent. A finished 65 unblocks the ticket. An unfinished 13 sets the name. An absent 13 changes nothing.